The federation test host cannot exercise the daily health check's administrator alert. When the check finds the stored certificate close to its end date, or finds the module's address on no network interface, it is supposed to mail the realm administrators and report an error. In the test environment, asking for the administrator list simply throws, and no mail sender is available to the module. So the alert path cannot be run or checked. We want the test host to support a test showing that administrators with an address get the alert and that an administrator without one is skipped.

The shared federation test host stubs the user manager. For the unknown calls, the stub throws NotSupportedException, and AdminQueryAll is one of them. It also registers a user search through ATObjectFactory, and the user manager and a presence proxy through ATLoaderServices. It registers nothing for MessageStore. Once HealthManager.Check tries to warn administrators, it probably fails at the admin query first, and even past that it would find no mail sender to hand its MailItem to. That is why the alert path cannot be tested today.

My plan is to make AdminQueryAll return two realm administrators. One is Alice, with the address "admin@" plus LocalDomain. The other has a fresh guid and an empty EMail. The empty one covers an edge case: the module should skip an administrator it cannot mail, and a test can only prove that if such an administrator exists. For the sender, I'll add a small MailSender that implements IMessageStoreMailSender. It records each MailItem in a BlockingCollection and returns a completed task. I'll register it as "MessageStore"/"MessageStoreMailSender" alongside the other registrations, inside the same lock-guarded one-time setup. I'm choosing a blocking collection over a plain list because the module may send on another thread. With it, a test can wait with a timeout through TryTake instead of sleeping.

Because the host is static and shared across the "Federation" collection, the recorded mails build up from one test to the next. Each test that reads them should drain the collection first. The host only captures mail; whether the message renders correctly depends on a template directory, which the test has to supply itself.

The test should call Check on a stored certificate that ends in about two days, with a notification window of 14 days and a LocalhostAddress on no interface. It should then assert that exactly one mail goes to the admin address, with the template subject and a non-empty certificate part and network part. It should also assert that no second mail is sent for the administrator without an address, and that the error-state event fires.